The step-check confirmation on the auto line has no test coverage. When step checking is enabled, a fixture must open exactly one check window per check, must not open duplicates while that window is still open, must not proceed when the operator cancels, and must proceed only once the step is confirmed. A regression here either floods the operator with windows or lets an unconfirmed step run, so this behaviour should be pinned by a unit test.

`LocalStep.StepCheck` takes a `FixStatusPlus` and, when `IsCheckStep` is on in the `AutoLineConfigPlus` config, raises the `AutoLineStepCheck` event so the UI can show a check window. It reads the fixture's `bCheckStep` and `bCloseCheckStep` flags to decide whether to go on. MiniCell's window clears both flags while it is open. I want a test that fixes the expected sequence. The first call opens one window and returns false. A second call while the window is still open (both flags false) returns false without opening another. A cancel (`bCloseCheckStep` true, `bCheckStep` false) returns false and opens a fresh window, so the count reaches two. A confirm (both flags true) returns true. I believe the current `StepCheck` already behaves this way, but that still needs a look when the test runs. If it fails, the fix goes into `StepCheck`, not into the test.

The config lives in a private instance field `_configPlus` on the `ConfigVariable` singleton, with no setter. So I swap it by reflection instead of adding a test-only hook to production code. Because both the singleton and the static event are shared state, I restore the old config and unsubscribe the handler in a `finally` block, so other tests are not affected. The handler stands in for the window: it counts how often it is shown and clears both flags the way MiniCell does, which is what drives the "still open" case.